The Destroy challenge mode does not end like Crash. After the final crash it goes to the after-crash flow instead of straight to the game-over screen, and the insurance offer uses the "save" wording instead of the crash wording. Separately, the 10-second time bonus earned every fifth point does not appear to extend the round. Both should work as players expect.

When a run ends without continuing, the manager sends Crash and Assassin to STATE_GAMEOVER_UI, and every other mode to STATE_AFTER_CRASH. Destroy falls into the second group, but it should end the same way Crash does. I'll add ChallengeType.Destroy to that condition rather than reorder the branches, so every other mode keeps its current path. The insurance dialog has a matching check that picks the crash IAP message only for Crash. Destroy needs to be included there too, or the wording won't match the flow.

For the bonus: when score % 5 reaches 0 and the previous remainder wasn't 0, the code adds 10 to gameTimer. gameTimer is probably the running clock rather than the deadline, so adding to it doesn't lengthen the round, and it may even shorten it or get overwritten. Adding to endGameTime should push the end out as intended. How endGameTime is compared against the clock elsewhere still needs a look. A test should check that a Destroy game-over reaches STATE_GAMEOVER_UI, and that crossing a multiple of five moves the end time out by 10 exactly once.